Two problems with the level triggers. Re-entering the kill-enemies trigger while its prompt is already up stacks a second run, so the prompt no longer stays up for a clean 3 seconds. Re-entering the completion trigger on mission 6 repeats the ending. Each re-entry should behave cleanly.

The enemy-kill trigger calls StartCoroutine(KillEnemies()) whenever the player enters and an Enemy-tagged object still exists. A second entry therefore runs two copies of KillEnemies side by side, and the older copy's timer can hide the prompt early. If I start the coroutine by name, StopCoroutine("KillEnemies") can cancel the running copy first, so each entry restarts the full 3 seconds. I have to check that KillEnemies does not leave anything half-done when it is stopped partway through. A string name also needs KillEnemies to stay parameterless.

LevelComplete only guards on finished. Its own comment says mission 6 sets End instead of finished, so entering again on mission 6 passes the guard and plays the ending a second time. Checking !End together with !finished closes that gap, and missions 1 to 5 behave as before. Tests should cover a double entry on mission 6 and a prompt that stays visible a full 3 seconds after a re-entry.